Several test classes each carry their own copy of the same inventory lookup and the same wall-building helper. The lookups scan the player's inventory by drop-prefab name inline. They should reuse the game's own item lookup, and the wall helper should live in one shared place so the copies stop drifting apart.

In this test class, `Item` walks `game.Player.GetInventory().GetAllItems()` and takes the first item whose `m_dropPrefab.name` matches. A private `Wall` helper builds a `static_solid` GameObject with a sized `BoxCollider`. Another test class builds the same wall inline, and the shared test base has its own `Count` that sums stacks. The mod's `Senses` probably already does this name-based lookup. I'll point `Item` at `Senses.FindItem(id)` and `Count` at `Senses.Count(item)`, so the tests and the mod resolve items the same way. `Wall` moves to the shared base as an internal helper, and this class drops its private copy.

One edge case needs checking. The old `First` throws when nothing matches. I still need to look at what `FindItem` returns on a miss, because a test might now fail with a null instead of a clear exception. After the change, the equip test and the move_to wall test should still pass, which pins down that the shared lookup and the shared wall behave as the old copies did.